The advisory decoder tests each repeat the same block of UI driving: open "Advy Decoder..." from the settings tree, put the advisory file path in the form's text box, press Decode, and close the form if it is still open. Two tests already carry identical copies. Any change to how the decoder is reached or dismissed has to be made in every copy, and each new decoding test would add another. I want a single shared way for these tests to decode an advisory file the way a user does, with the tests' behaviour and assertions unchanged.

Right now the test that writes the forecast advisory as an exercise storm record and the test that feeds it an advisory with the date line stripped out both contain the same Using block. That block calls TestsA.WhenShown(Of DecodeForm) with a callback that sets d.FAText.Text to the path, clicks DecodeBtn, and closes the form if d.Visible is still true. Inside the block, TestsA.Choose picks "Advy Decoder..." from f.ActiveSettingsTreeView. The only inputs that differ between the two copies are the main form and the path to the text file.

I'll pull this into a private shared sub that takes the Ellaza main form and the path. It has no need for instance state: the main form arrives as a parameter and everything else goes through TestsA, so shared fits. I could move file writing or message assertions into the helper too. But the two tests build different file contents, and they check opposite outcomes, one a "was saved" message and the other the AdvyMonth decoding error. Keeping the helper to the user-level action of decoding a file keeps those differences visible in each test. A doc comment will say it opens the decoder from the settings tree as the user does.

Order and lifetime must not change. The Choose call has to stay inside the Using so the WhenShown hook is registered before the form appears and disposed after. The close-if-visible step must stay, because on the error path the form may still be open, and leaving it open could probably affect later tests that share the host. Both tests keep their setup before the call and their asserts after it. In the first test, File.Delete(stm) still runs before decoding, so the saved-message check and the later GetAdvisoryData(stm) read really come from this decode.

No production code changes. The checks stay as they are: the storm record test still expects a message naming Z_2026.STM containing "was saved" and checks Advisory1(1). The no-date test still expects the AdvyMonth decoding error message. Both passing unchanged is the evidence that the extraction kept the behaviour.